The EWC data repository and its test setup could be leaner while keeping behaviour the same. A data page requested without a sort order must still list a client's readings newest first by client time. Explicit sorting from callers must keep taking precedence.

Today GetPagedListAsync falls back, when the sorting string is null or whitespace, to an order built from nameof(EwcData.ClientTime) plus " desc". Otherwise it passes the caller's sorting straight to the dynamic OrderBy before PageBy. Caller sorting is already a raw property string parsed at runtime, so I want the default to read the same way: a plain "ClientTime desc" literal. The query itself does not change.

The trade-off is that a rename of ClientTime would no longer break the build. A test has to catch that instead. It should assert that a paged list with empty or whitespace sorting returns records in descending ClientTime order, and that a non-empty sorting value overrides the default. CountAsync is untouched. The composite ClientId and ClientTime index in the DbContext is going away in the same tidy-up, so I should check that nothing depends on it and that the in-memory SQLite tests still pass.